The GameManager carries some needless clutter. A one-use temporary holds the random color index. An `as GameObject` cast follows a generic Instantiate that already returns GameObject. The new best score is written to PlayerPrefs and then read back and converted before it is submitted. This should be tidied, with behavior unchanged.

Right now the next ball color comes from storing Random.Range(0, listOfColors.Count) in a local called temp and then indexing listOfColors with it. Blocks are created with Instantiate on items[itemindex] and then cast `as GameObject`. When a new best is reached, the code sets best to score, saves it with PlayerPrefs.SetInt("Best", best), and then reads "Best" back through PlayerPrefs.GetInt and System.Convert.ToInt64 just to pass a long to GameServices.Instance.SubmitScore. All three are roundabout, and the round trip in particular hides that the submitted value is simply best.

I'll inline the random index. I'll drop the cast, which is redundant as long as items holds GameObject prefabs; probably worth confirming its element type. I'll also pass best directly, since int widens implicitly to long. The saved value is the same best that was just stored, so the submitted number doesn't change. A quick play-through check should confirm the same things as before: color picks stay within the list, blocks still parent under Dropbar, and a new best still submits the same score.